The day book import loads each purchase order or sales invoice by ID through the database layer's old single-record lookup name. The rest of the codebase is moving to the renamed data-access API. This importer should use the new name with unchanged behaviour, so it keeps compiling and reads consistently.

DayBookImporter looks up each document's type in _documentTypeCodes. When the index is 2, it loads a PurchaseOrderFunctions.PurchaseOrder by ID and reads SUPP_ORDER_NUMBER. Any other index, including -1, loads a SalesInvoiceFunctions.Invoice. Both loads go through Globals.Database.Fetch, and a Nothing result skips the row with Continue For. The database facade is probably being renamed across the project: Fetch becomes GetRecord, FetchList becomes QueryRecords and FetchFiltered becomes QueryRecordsWithPaging, as other callers are doing. So these two call sites need the new name. If Fetch no longer exists they will probably stop compiling.

I'm renaming only the method. The generic type, the StringTable key and CStr(documentId) all stay the same, and so do the Nothing checks. GetRecord probably keeps Fetch's contract of returning Nothing for a missing record, which I'd still like to confirm, because the skip logic relies on it. A test should cover three cases: a purchase-order row, a sales-invoice row, and a row whose ID is missing, which should be skipped without throwing.